The `click` command can only reach the first of several objects that share a name, and that is how list cells are named (every shop row is `shopprefab(Clone)`). Clicking by the text a row shows fails as well: it lands on the label, which has no button, and the reply is "nothing to click there". I want `click <name> <n>` to reach the n-th active object of that name, counted the way `show` lists them. I also want clicking a row's text, such as its price or a map card's name, to press that row's button, so scripts and tests can drive any row of a list.

Today `Find` tries `GameObject.Find` and then falls back to the first active object of that name under `Engine.Roots`. `Labelled` returns the game object of the first `tk2dTextMesh` whose text matches. `click` then asks the target for its own `tk2dUIItem`. That fails in two ways. Rows in a list share one name, so only the first row is reachable. A text mesh almost never carries the `tk2dUIItem` itself, because the button sits on a sibling or ancestor in the row, so clicking by text finds an object but nothing to press.

I'll keep the one-argument `Find` as it is and add an indexed overload that takes the n-th match with `ElementAtOrDefault(n - 1)`, in root and hierarchy order like `show`. `Labelled` gets the same index. From the matched label it walks up the parents and returns the first one whose subtree holds a `tk2dUIItem`. If none does, it returns the label itself. `click` then uses `GetComponentInChildren` for the item, so a row found by name also reaches its button. I parse a trailing number only after the whole argument fails as a name and as a text. A price shown as "2 500" must match as text, not be read as "2" with an index of 500. A count past the end, or zero, gives null and the usual "nothing to click there". One risk: the upward walk stops at the nearest ancestor whose subtree holds any UI item, so a row with a stray or stale item would resolve to that one. The map cards probably keep the scene's original play button next to the replacement, and that needs destroying so "Village" reaches the right one.

The test should open the shop's avatars tab and click the second row by index and by its price. Each click should send `buy_shop_item` for id 2, and an index past the last row should answer "nothing to click there". It should also click a battle map by its card name and check that matchmaking loads that map.